The inspector's transform fields go stale. After I type into a field and then select another object, that field keeps the old object's value. After I deselect and then reselect the same object, every field stays "0". A new selection should always show that object's real values.

When a new selection comes in, the inspector sets SelTransform and refreshes each field. It skips any field that is focused or equal to EditedField, the last field selected. EditedField is never cleared there, so the field I last touched is skipped for the new object and keeps showing the previous object's number. I clear EditedField as soon as a new selection is taken, because that edit belonged to the old object. The isFocused check stays, so a value still being typed is not overwritten. I don't drop the EditedField check altogether, because it probably still guards the current object's field between frames.

The no-selection branch writes "0" into every field but leaves SelTransform alone. The refresh probably runs only when the selection differs from SelTransform, so reselecting the same object leaves the zeros in place. Setting SelTransform to null in that branch makes the next selection, even the same object, fill the fields again. I should check that nothing else reads SelTransform while nothing is selected. A test should edit PosX and select another object, then check that PosX shows the new object's value. It should also deselect and reselect one object and check that its real values come back.